Removing the undo history for a target fails when an action holds a collection change, such as an insert or a removal at an index. Clearing that history should work for every kind of recorded change and not throw on collection entries.

Two methods in the action manager walk each action's Acts and collect the ones whose Target matches the one being removed. Both loops use `foreach (Act act in action.Acts)` and a `List<Act>`. The explicit type in the foreach adds a cast on each element. An existing comment in the first loop already says that an act list holding a CollectionAct throws there, because CollectionAct is probably not an Act. The fix is to type both the loop variable and the removal list as IAct, the common interface. The loop only reads Target and removes matches, so that is all it needs, and the cast goes away. Checking the element type, or skipping collection acts, would leave their history behind, so I am not doing either.

The `using Agilent.AriaMx.Util.UndoRedoServices` directive has to come out here and in the other files that only imported it for these types. That probably means IAct and the act types live under `Agilent.AriaMx.UndoRedo` now, which is worth confirming. A test should register a model that records a property change and a collection insert or RemoveAt in a single action. It should then remove that target and check that nothing throws and that both acts are gone.